Several test suites each carry their own copy of a "wait until a condition holds" helper. The copies differ in timeout handling and failure messages, and some time out with no context at all. Failed waits should report consistently which condition failed, the dialogs shown and the errors reported, so flaky job tests can be diagnosed.

Today the Schedule, Media, Financials, Auth, Android push, TimeClock and Communications tests each define their own polling loop. Schedule's copy already includes the shown dialogs from Acr.UserDialogs and the messages of Crashes.Errors. Media and Push only say "The condition did not hold in time." Financials says "did not come true." Auth prints "Not seen:" plus a label. TimeClock counts iterations and lists only Shown. Communications asserts after about 100 tries instead of throwing. When one of these times out, the best-informed message depends on which file the test happens to live in.

I'll put a single Until on AppRun. It is a Stopwatch loop that polls every 100 ms, defaults to 20 seconds, and takes an optional "what" label that leads the timeout message. Its output follows Schedule's fuller form. The existing helpers stay as thin forwarders, so call sites don't change. TimeClock keeps its InvalidOperationException guard inside the lambda it passes. Communications passes 10 seconds to keep its roughly ten-second wait. Its failure becomes a TimeoutException, no longer an assert, and the test should pin down that the message names the condition and carries the dialogs and errors.